Monsters placed in slot 0 or in slots 6 to 9 come up tilted or twisted instead of facing the player. Their rotation values look like copied position offsets rather than a yaw. Every battle slot should stand upright and turn toward the player, just as slots 1 to 5 already do. Right now any monster group that uses these slots looks broken on screen.

FindVectorMonsterRotation returns a Euler rotation for each position key. Slots 1 to 5 get a pure Y rotation: 243 for slot 1, rising to 280 for slot 5. Slot 0 gets (3, 0, -9), and slots 6 to 9 get (5, 0, -11) through (5, 0, -17). Those are x and z values with no yaw, which probably came from the position table by mistake. They tip the model over on X and Z and never turn it toward the camera.

I'll make these slots a pure yaw that matches the slot of slots 1 to 5 in the same row. Slot 0 gets 243, the same as slot 1. Slots 6, 7 and 8 get 260, 270 and 280. Slot 9 gets 295, which continues the turn out to the edge. I'm not inventing new angles, because the existing ones already describe how the front rows face the player. The 105 case and the zero default for unlisted keys stay as they are. The doc comment should explain the row rule. A test should put a monster in slot 6 and assert that its startRotation is exactly (0, 260, 0). The battle test that does this may also move to group 502, a slime and a goblin.